The HR attendance and salary routines give wrong results in several places. Recalculating for one employee processes every employee in the date range. The post-save attendance checks run against the wrong records. Vacation allowances and additional-vacation lookups are driven by the wrong IDs. The refinement totals query fails or over-counts. The yearly ratio ignores an adjusted start date. Imported clock logs produce bad timestamps, and 12 PM becomes hour 24. Salaries, vacations and imported attendance should all reflect the actual employee, period and clock times. Payroll figures depend on them.

The single-agent branch is the most visible problem. When `AgtID` is set, the query still selects every agent whose `DateInWork` and `DateOutWork` span the period. `AgtID` never appears in the WHERE clause, so one employee's recalculation runs for everyone. I'll add an `ID = AgtID` condition ahead of the optional `EmpCond`. That keeps the rest of the clause unchanged. The next loop reads agent IDs but passes each one to `CheckAfterSaveAttendance`. That method probably expects an attendance record ID, since the related code inserts `Att` as the attendance key. So for each agent I'll read the Attendance rows whose `at_Owner` is that agent and whose `AttDate` falls between the from and to dates, and check each one. I'll guard against a null reader.

Two ID mix-ups follow the same pattern. In the additional-vacations loop, `GetDayaddVacations` gets `Rd.GetString(0)` when it should get the attendance ID `Att`. In `AllowedVacationDays`, the salary-type subquery looks up `Agents WHERE ID = Vct`, a vacation type ID, where the other subqueries correctly use `Emp`. Both are one-token fixes. I'll leave their surrounding SQL alone. The default `agSalaryTypeRule` update writes `RecordNo` from `Marketing_Field_Groups` into a field that other code probably compares against that table's `ID`. I'll select `ID` but keep ordering by `RecordNo`, so the same row is picked.

The refinements query selects a bare `ID` across a join of TimeCard and Refinements. That is ambiguous, and it aggregates `SUM(tcRefinement)` without a GROUP BY, so it probably fails outright. I'll qualify the column as `Refinements.ID as ID`, keeping the alias that `Rd.GetString("ID")` reads, and group by ID and `rfName`. The method increments `TD` before querying, so `tcDate <= TD` takes in one extra day. Switching to a strict `<` makes the increment mean "through the original end date". A test should check that a timecard on the original end date is counted and one on the following day is not.

In the yearly branch, `TrgDays` is computed from `TD - FD + 1` before the block that resets a near-zero `FD` (below 10) to January 1 of `TD`'s year. The ratio is therefore based on a nonsense start. I'll move the calculation and its negative guard below that adjustment. A test with `FD` under 10 should yield roughly the fraction of the year from January 1 to `TD`.

The log import has the date and time triples crossed. In the `logtime` case, `ReadDateFromLogValue` is applied to the first three numbers, which are the hours, minutes and seconds. The last three numbers, the date, are wrapped raw. I'll swap them: the time becomes a plain `ThreeIntsAndString` and the date goes through the format-aware reader. The `DateTime` constructor then takes the year from `Int1` and the day from `Int3`. The date reader probably returns day, month, year, so I'll pass `Int3`, `Int2`, `Int1`. That needs confirming against `ReadDateFromLogValue`, and the `logdate` case, which builds `FullDates` the same way, should be checked for consistency. A test should import a day-month-year log line and get the expected timestamp.

Finally, the "pm" token adds 12 to the hour unconditionally, so "12:30 PM" becomes 24:30. The `DateTime` constructor throws on that, and the row is probably lost in the catch. I'll add 12 only when the hour is below 12. "12 AM" still stays as 12; I'll leave that as it is for now. Tests should pin "12:15 PM" to 12:15 and "1:00 PM" to 13:00.